When the sensor's TCP stream delivers a line in two bursts, the listening thread decodes each burst separately. The halves are then treated as two broken lines and the measurement is lost or misread. Lines split across reads should be reassembled so every frame is parsed intact.

Right now ListeningThread reads from the socket until it is momentarily empty. It decodes that batch as ASCII, splits it on '\r' and '\n', and processes each piece. Nothing carries over between batches. If a burst ends mid-line, the tail of that burst is handled as a complete record, and the start of the next batch is handled as another one. The cause is that a pause in the socket is treated as a line boundary. I could try to keep reading until a newline arrives, but that would block inside the read loop and make stopping harder. Instead I will keep a local pendingText buffer for the thread. Each batch is prepended with it, everything after the last '\n' is held back, and only text up to that point is split. If there is no newline at all, LastIndexOf gives -1, so lineEnd is 0 and the whole batch waits.

The sibling listener that decodes Base64 lines has the same flaw. It gets the same treatment, and its comment about split bursts is updated. The test should write a frame's line in two writes with a pause between them. It should assert that the single 2500 µm sample still comes through.